The payment parameters we hand to the client carry a timeStamp that is not seconds since the Unix epoch. The payment platform expects Unix seconds, so the value should be that, in UTC, and still be exactly the value that is signed.

Right now the timestamp comes from DateTime.Now.ToFileTime(). That is a Windows file time: 100-nanosecond intervals counted from 1601, not seconds from 1970. The existing comment describes it accurately, but the unit is the wrong one for this field. I will switch to DateTimeOffset.UtcNow.ToUnixTimeSeconds(). It gives whole seconds as a long and has no local-time ambiguity. I could instead subtract new DateTime(1970, 1, 1), as the message CreateTime code does. That returns a double TotalSeconds, though, which needs a cast, and it depends on the DateTime's Kind. The same CreateTime code is also being changed to cast to long so that fractions are dropped, and the pay timestamp should likewise be a plain integer.

The single timestmp variable feeds both the signed string and the returned field, so they stay consistent without further work. The existing paySign test rebuilds the HMAC-SHA256 over the returned fields, and it should keep passing. I will add an assertion that timeStamp parses as a long and falls within the last 60 seconds of UtcNow's Unix seconds. That pins down both the unit and the epoch.